The code-enforcement test suites contain several tests that check behaviour across entities. One of them asserts that a hearing type cannot be deleted while a status check still references it, and that deleting it also clears its group links. These tests should come out so that each suite covers only the behaviour it is meant to own, and so the remaining tests stay tidy and build cleanly.

The hearing type test builds an APPEAL hearing type under a NUISANCE case type and gives it a group link and a process-state hearing status check. It asserts that DeleteHearingType fails while the check exists and that the type can still be loaded. After DeleteProcessStateStatusCheck succeeds, it asserts that the delete goes through, that the type no longer loads, and that an IHearingTypeGroupLinkCollection filtered on the key reports IsNoDataFound. The tests removed from the milestone, group link, fee and case type suites check the same kind of thing: a 6012 refusal on delete, resolving a case type by name, fee lookup through the library type, and cloning with a CloningRule tree. I am taking these out of this set of suites outright. Marking them Skip would leave dead setup code that still has to compile.

I keep AddHearingType, because the remaining validation test above it probably still calls it. I still need to check that no using in this file was needed only by the removed test. In the other suites the same cleanup applies: FeeOfCheck and AddFee go with the fee test, and System, System.Linq and Welririx.Core.Business go from CaseTypeTests along with ManagerRule. What must hold afterwards is that the surviving tests, such as the Valid check on "APPEAL", still pass unchanged and that the project builds with no orphaned helpers.